In SurfaceMesh3DBuilder's build method, the section comments are numbered "Phase 1", "Phase 2" and "Phase 3". The numbering suggests a strict pipeline contract and has to be renumbered whenever a step is added or reordered. Plain section labels are wanted, with behaviour unchanged, so the comments stay accurate as the method evolves.

The method works out the height range, computes the inverse range and reads HeightScale. It then runs three steps, each under a numbered banner comment. ComputePositionsAndColors fills vertexData. Next comes ComputeSmoothNormals or ComputeFlatNormals, chosen by config.SmoothNormals. Last, GenerateIndices fills indices. The numbers add nothing the call order doesn't already show. They go stale as soon as a step is inserted, such as a tangent pass, or moved. I'll remove the "Phase N:" prefix and keep the descriptive text and the banner style so the sections are still easy to scan.

This is comment-only. No calls, arguments or ordering change, and the MeshBuildResult built from vertexCount and indexCount stays the same. Nothing else needs updating in this file. Other files or docs may mention these phase numbers, so I'll search for that. No new test is needed; existing mesh-builder tests should pass unchanged.